The same block of code that wraps a negative animation time into one cycle is copied into three places: GetPose, ApplytoShader and GetTriangleVelocity. The explanation with the worked example exists only in ApplytoShader, and the other two copies just point back to it. If the wrapping rule ever changes, all three copies have to be edited, and they could drift apart. The wrapping should be defined once, with its explanation next to it, and all three methods should keep wrapping negative times exactly as they do now.

Today GetPose, ApplytoShader and GetTriangleVelocity each check whether time is below zero. When it is, each computes maxtime as frameCount * 1.0f / fps and sets time to maxtime - (-time % maxtime). ApplytoShader holds the full explanation: with 10 frames at 30 fps, maxtime is 1/3 s, -0.1 becomes about 0.233, and an exact multiple gives maxtime itself, which then wraps to frame 0. The other two methods only say "as in ApplytoShader". Nothing is broken. The problem is maintenance: three identical copies of one rule, with the reasoning written down in just one of them.

I'll move the check into a private helper that takes time and returns the wrapped value, put the worked-example comment in its summary, and have each method start with time = WrapTime(time). I considered making it static with frameCount and fps as parameters. An instance method reads more cleanly, though, since all three callers already rely on those fields. Each method keeps its own later frame arithmetic, such as the modulo by frameCount. That logic differs slightly between the methods and isn't part of this cleanup.

The behaviour has to stay identical. Non-negative times pass through unchanged. Negative times map into (0, maxtime], and an exact multiple lands on maxtime and relies on the later modulo to reach frame 0. A frameCount of zero still divides by zero further down, as GetPose's comment notes; I'm not changing that here. Tests should pin down the example from the comment (-0.1 at 10 frames and 30 fps gives about 0.233), an exact multiple such as -1/3 giving frame 0, and a positive time coming out of GetPose, ApplytoShader and GetTriangleVelocity unchanged, so each caller is checked to still wrap the same way.